When ExtractPatientIdentifierFromEsid fails, the RequestedOperationFailedCOMException it throws reports HRESULT 0xE800CC02. That code is not from the shared error-code table (the 0xE757xxxx range) that COM callers rely on. It should report 0xE7570002, and the tests should expect that value.

Right now the error-code test uses its Fails helper to check two things: that the challenge-format failure gives 0xE7570013, and that ExtractPatientIdentifierFromEsid("bmll", ...) throws RequestedOperationFailedCOMException with HResult 0xE800CC02. That expectation matches the literal hard-coded in the exception class. I am switching that class, and PatientAuthenticationFailureCOMException too, to take their codes from the ErrorCodes constants. The RequestedOperationFailed entry there is meant to be 0xE7570002, so the test has to expect the new value.

I am keeping a raw hex literal in the test and not referencing the constant. The literal fixes the exact value COM callers see, so a wrong table entry still fails the test. The exception's doc comment says its code must differ from the authentication-failure code. Since both now come from the table, I probably want to check the two entries stay distinct. CardDeauthentication and IncorrectNumberOfEIDCards now assign their HResult as well, and they may deserve similar assertions.